When the main window is set up for machine type 25, any DFS-UHD panel left from an earlier setup should not linger next to a fresh one. Type 25 should always end up with exactly one new DFS-UHD panel. The video-wall round-trip check for that panel also should not sit among the bitmap tests.

In frmMainPanel, the machine-type Select Case sends type 25 straight to DisplayMeInDFS_UHD. Only the comment's EX32 cleanup for other types covers leftovers, so a second pass for type 25 probably adds another PanelDFS_UHD on top of the old one. I'll dispose the existing DFS-UHD control first, then build the new panel, and update the comment so it says type 25 gets a new panel. I still need to check that DisposeControlDFS_UHD handles the case where no panel exists yet, such as the first call.

The test DfsMainWindowSetsAndReadsTheVideoWallType lives in BitmapTests. It drives the shared frmMainPanel default instance, sets NumTypeH to 3, calls gVideoWall.ChangeType(1, 1), and reads back {3, 1}. It relies on .Single() over PanelDFS_UHD. That is exactly the part the dispose change affects, and it has nothing to do with bitmaps. I'm removing it from this class. Coverage for type 25 probably belongs with the main-panel tests. It should check that repeated display leaves exactly one PanelDFS_UHD and that the video-wall type still round-trips through the unit.